The reflection helper that copies matching properties from a source object onto a target calls its destination parameter `memberInfoType`, and uses the same name in the local array of its properties. The object is not a type and has nothing to do with MemberInfo, so callers and readers misread what the method takes and changes. The parameter and related locals should be named for their role as the copy target. Behaviour must not change.

BuildTypeFromSource reads the properties of source, then walks every property of the object passed by ref. For each one it looks for a source property of the same name, ignoring case. When it finds one whose value is non-null, it sets that value on the destination and also sets any matching "Specified" flag to true. The summary already calls this object "the target", but the code names it memberInfoType and its property array memberInfoProperties. That suggests a Type or MemberInfo when it is just an instance being changed. The loop variable is already destinationProperty, so the naming in the method is inconsistent.

I am renaming the parameter to target and the array to targetProperties, and updating every use: the GetProperties call, the loop, the SetValue calls and the lookup of the Specified flag. I am not touching the SingleOrDefault-on-duplicate behaviour, the null skip, or the ref keyword, because the comments already document them and changing them would turn a rename into a behaviour change. A parameter rename only breaks callers that pass the argument by name (memberInfoType: ...), so I need to search the project for named arguments using memberInfoType. Positional callers are unaffected. No new test is strictly needed. An existing or quick test should confirm that non-null values copy across case differences, the Specified flag becomes true, and a null source value leaves the destination and its flag unchanged.